The game leaks memory and can corrupt its save file. Each time the share screenshot is shown, a new sprite and texture are loaded from disk and the previous ones are never released, so repeated shares keep piling up textures. The same happens on the level end screen when a scene is left. The Android per-package lookups also leave Java objects undisposed. Saving the game data can leave stale bytes at the end of the file when the new data is shorter than before. These should all be fixed so long sessions stay lean and saves load cleanly.

The screenshot coroutine in ChapterManagerScript assigns the result of GetImageFromFile("DarnYouFoundMe.png") straight to imageScreenshot.sprite. That call makes a fresh sprite and texture at runtime every time, and nothing ever destroys the old pair. I will keep a private reference to the sprite this script created. Before loading the next one, I destroy that sprite's texture and then the sprite itself. I am not destroying whatever imageScreenshot.sprite currently holds. It might be a sprite assigned in the editor, and destroying an asset would be wrong. Tracking only what I made avoids that. GetImageFromFile can probably return null when the file is missing, so the null check matters. The end screen has the same problem. There, the natural place to release the sprite is OnDestroy, since the screenshot lives exactly as long as that screen.

In the installed-package loop, each packageInfo from installed.Call is an AndroidJavaObject that is never disposed. I will make it a using declaration so it is released on every iteration, including the iteration that matches the package. I still need to confirm the project's C# version accepts that syntax.

SaveGameDataToFile opens the file with FileMode.OpenOrCreate. That mode does not truncate, so a shorter serialized payload leaves old trailing bytes behind. FileMode.Create truncates or creates the file, which is what a full rewrite needs. The separate game data manager has the same pattern in its save and reset methods, and both need the same change.

Tests should check two things. First, taking a second screenshot destroys the first sprite and its texture while leaving a valid new sprite on the image. Second, loading the next level releases the end screen's screenshot.